Arcade opponents should be identified by which kube the CPU plays, not by an easy/medium/hard tier, and paddle sides should be plain indices. The ball logic must keep the gentler speed cap for the weaker opponents and still spawn hit particles on the correct paddle edge.

Right now the ball caps varSpeed at fireSpeed in arcade mode when ArcadeMode.cpuType is CpuType.easy or CpuType.medium. Once the CPU is described by its kube type, those tiers no longer exist. The opponents that should keep the slower ceiling are the ice and gum kubes, so I compare cpuType against Kube.KubeType.ice and Kube.KubeType.gum. Every other kube faces only the maxSpeed clamp, as the harder tiers did before. The shared colour, name and description tables are also moving from KubeNumber to Kube.KubeType, so this file has to use the same enum.

The paddle-hit particle switch branches on paddle.side with Paddle.macroPaddle.left and right. The new specials treat side as an int (0 and 1) and index match.paddle with it, so I switch on 0 for left and 1 for right instead of adding named constants that nothing else uses. Shadow versus normal hit particles stay the same. A test should check that the speed cap applies only to ice and gum arcade opponents, and that side 0 spawns particles at DrawLeft while side 1 spawns them at DrawRight.